Part 14's sync scenarios only cover a PLC compared against its online device. They say nothing about comparing two offline PLCs in the same project. In that case, a block that exists on only one side should either be copied into the other PLC's program blocks folder or deleted from its own side, depending on the sync direction. This behaviour is not pinned down today, so it can break without anyone noticing.

Today the existing test calls Start.Part014Sync.SyncOne, which pairs a PLC with its device. Its expectations include online steps such as Common.OnlineDelete, and right-side contents shown as "-". Nothing drives the compare editor's sync command over two offline PLCs. To do that, I need a second entry point in Start.Part014Sync. It builds two PLCs, each with a "Program blocks" folder, places the block on whichever side has one, and reuses the private Run helper. Run also needs the extra host services that an offline copy or delete probably touches: feedback, name service, core persistence and the SPL tag service. I would rather add these there than write a separate runner.

The test should pin three cases. Left-to-right with the block only on the left reports Ok, and afterwards both PLCs show "Program blocks (FC 1)". Right-to-left with the block only on the right is the mirror of that. Left-to-right with the block only on the right runs IECPL.Prepare.CommonDelete, and afterwards both sides show an empty "Program blocks".